The DoIP code in this file still imports several older namespaces (kmdobjets, filemanager, objets, obj, the nbtfile objets and helpers) that are no longer meant to be referenced. It should rely on the new devices namespace instead, so the legacy layers can be cleaned up without breaking this code.

This file sits in be.cyladex.nbtfile.doip. It pulls in be.cyladex.nbtbase.classes.kmdobjets, be.cyladex.nbtbase.filemanager, be.cyladex.nbtbase.objets, be.cyladex.nbtbase.obj, be.cyladex.nbtfile.objets and be.cyladex.nbtfile.helpers. Some of the types it uses probably now live in be.cyladex.nbtfile.devices, and the old imports are leftovers. Keeping them ties this code to namespaces that are being emptied or retired. Where a type name exists in both an old and a new namespace, it could also resolve to the wrong one or become ambiguous.

I intend to drop those six usings and add be.cyladex.nbtfile.devices. I won't alias the old types, because that would keep the dependency alive. The other files that move types into devices change alongside this one. I still need to check that every type this file references resolves after the import change, for example anything that came from the helpers namespace. There is no runtime behaviour change, so the main check is that the project builds cleanly with no ambiguous references. Any existing DoIP tests should keep passing unchanged.